When a contact's presence changes, the change notification sent to Office names information types that do not match the ones Office reads presence through. The availability, activity, activity ID and personal-note fields are the affected ones, so Office probably never refreshes them in its presence display. The notification should list the same information types that Office asks for in batch lookups, so presence updates show up. The Groups comment should also stop calling the collection empty.

In the presence-update handler, each field that differs from the contact's cached value is updated through a setter such as SetPresenceAvailabilityCode, SetPresenceActivity, SetPresenceActivityId or SetPresencePersonalNote. Its type is then added to changedInformationTypes. The members added today are PresenceAvailabilityCode, PresenceActivity, PresenceActivityId and PresencePersonalNote. A consumer that subscribes to OnContactInformationChanged reads values back with GetContactInformation for each listed type. It also looks contacts up with BatchGetContactInformation using AvailabilityNumeric, Activity and PersonalNote. Because the notified types differ from the ones Office queries, the change events probably point at the wrong entries.

The fix is to report AvailabilityNumeric, Activity, ActivityId and PersonalNote in the change list. I am not adding any kind of mapping layer or extra emitting of both names. The event should carry exactly the types a caller can pass straight back to GetContactInformation. I still need to check that the contact's GetContactInformation and BatchGetContactInformation handle these four members. A type that is notified but not answered would be just as broken. The display-name and attribution branches should get the same check.

Alongside this, the group collection now holds a single group, so the Groups getter's comment must not call it empty. A test should drive a presence update that changes each field. It should then assert that the event's ChangedContactInformation holds exactly the expected members, and that GetContactInformation returns the new value for each one. A second update with identical values should produce no entries.